Buying an item with a price above the wallet balance currently charges nothing, yet the caller still goes ahead. Leaving the customisation screen and confirming a purchase grants the item for free. A confirmed buy should always be charged, even if the balance goes negative.

Today WalletManager.BuyItem charges only when CanBuyItemWithPrice is true, so a price above the balance is silently skipped. Callers that don't check first, such as the buy-on-leaving prompt in customisation, still grant the item. The existing test WalletRefusesAPriceAboveTheBalanceAndChargesOneWithin pins exactly that skip: it expects coins to stay at 100 after a 150 charge. I'm making BuyItem subtract unconditionally and leaving affordability to callers via CanBuyItemWithPrice. The other option would be to keep the guard and make every caller check. But then the item would still be granted without payment wherever a check is missing.

Because the refusal half of the old test no longer holds, I'm removing that test from this file. The customisation case moves to a screens test, which expects the balance at -200 with BocceBall owned. A network test checks that the rematch button stays off when the opponent can't pay the fee, even after they accept. That case probably relied on the old guard before and now needs MatchUI to remember it.